Zephyr in the Kestrel system is catalogued as a moon, even though it is a gas giant, and the same is true of Bellows in the starter system. Because of this, these bodies get no planet hover card and are not treated as solid gas giants by code that looks at body kind. Both should be classed as gas giants.

Right now the Kestrel body "kestrel.zephyr" is declared with BodyKind.Moon, at radius 10000 and position (+80000, 0, +80000). The starter system's "haven.bellows" is also a Moon. Other code treats GasGiant specially. PlanetOverview.Create returns an overview only for Planet or GasGiant bodies and sets IsGasGiant from the kind. SpaceLayout adds an obstacle disc only for gates and for Star, GasGiant or Planet bodies that reach the flight level. So as Moons, these bodies get no hover card and would probably get no flight obstacle, which means ships could route through them.

The fix is simply to change the kind to GasGiant in the Kestrel definition and in the starter definition. Radius, position and id stay the same. Neither body has a PlanetId, so the overview falls back to body.Name and body.Radius and reports no resource profile. The system's SkimmerGiant lookup may depend on kind and still needs a look. A test should check that Zephyr's kind is GasGiant, that PlanetOverview.Create returns a gas-giant overview for it, and that SpaceLayout gives it an obstacle disc if it reaches flight level.